The text-drawing paths in the visual elements still get the `biy` text flag from `Visuelembase.E`. That flag now lives on a different constants group, so this file and several sibling element files no longer line up with where the constant is defined. Every caption and tooltip draw call, in both the dirty (`bcm`) branch and the converted-text (`DrawCharText`) branch, should take `biy` from its current home. Caption rendering must behave exactly as before, and the element sources need to build and stay consistent with each other.

In this element the drawing routine builds a text-flag word by OR-ing `tmpFont.Style`, `tmpFont.Size`, `Visuelembase.E.biy` and `tmpFont.Alignment`. The word goes to one of two calls. When `Commands.IsDirty` is set, it goes to `ChartMath.bcm` along with the namespace, `TextListId` and the caption. Otherwise the caption is first converted through `Caa` and then drawn with `DrawCharText`. The only problem is the qualifier on `biy`. It now has to come from `Visuelembase.Constants2`, and `E` is no longer the right place to read it.

The fix is a plain qualifier swap: `E.biy` becomes `Constants2.biy` in both branches. Nothing else in the expression changes, neither the operand order nor the other arguments. I'm not adding a local alias or a helper that wraps the flag composition. The sibling files make the same swap inline in their own `bcm`, `DrawCharText`, `rz` and `DrawText2` calls, and keeping that pattern keeps the files easy to compare. I assume `Constants2.biy` has the same value and type that `E.biy` had, so the OR result stays the same. That is worth a quick check against its declaration.

Other element files use `E.biy` in the same way, and several of them are updated alongside this one. A project-wide search for any remaining `E.biy` references is still needed. For testing, I would render an element with a caption in both the dirty and non-dirty states. The resulting flag word and the on-screen text alignment, style and size should match what they were before the move.